The export test builds its workbook from the "AllInPatient" item set, but it only checks the row count against every patient in the database and seeds a single patient with the default "Out Patient" status. So it never checks that out-patients are left out of the in-patient export. It could pass by coincidence, or fail for the wrong reason, whenever the data mixes statuses. I want the test to seed both an in-patient and an out-patient. It should prove that the export holds exactly one row per in-patient plus a header, and none for out-patients.

The helper AddPatient always passes "Out Patient" as the status to PmsData.InserPatientProfile. The export test adds one such patient and exports PmsData.GetItems("AllInPatient"). It then asserts the row count equals PmsData.GetAllPatient().Rows.Count + 1. That compares an in-patient export against the count of every patient, so the test is not checking what the export claims to contain. Its patient is not even an in-patient. The fix belongs in the test, not the export code.

I'll give AddPatient an optional status parameter that defaults to "Out Patient". That keeps every existing caller unchanged. Adding a second helper, or editing the long argument list at each call site, would be noisier. In the export test I'll add "Eva" as an in-patient and "Otto" with the default out-patient status. The expected count becomes the number of GetAllPatient rows matching Status = 'In Patient', plus one for the header. I'm assuming GetAllPatient returns a column named Status holding these exact strings, and I still need to check that. The test then asserts that no exported row starts with the out-patient's MRN.

The header check and the lookup of Eva's row by MRN stay as they are, so the test still pins the column order and Eva's values. I'll rename the test to ExportWritesAWorkbookWithOneRowPerInPatient so the name matches what it now checks. Leftover data from earlier runs is harmless, because the expected count is computed from the database at assertion time.